In the card reader device code, the catch blocks for DriverNotInstalledException and DriverObsoleteException use the numbered variable names ex1 and ex2, while every neighbouring catch block calls its exception ex. The same inconsistency repeats in four places in the file. The numbered names suggest a scoping reason that does not exist and make the handlers slower to scan and compare. I want all the exception variables in these handlers named the same way as the rest of the file, with no change in behaviour: the same exception stored and the same reader state set.

The file has several methods that wrap device work in a chain of catch blocks. Each chain ends in a general catch (Exception ex). Some chains also have a FirmwareObsolete handler that stores ex into parameters.Exception. Between those, the DriverNotInstalledException and DriverObsoleteException handlers bind ex1 and ex2. They store that exception into parameters.Exception and set State to DriverNotInstalled or DriverObsolete. In two of the four chains the store is guarded by a parameters != null check.

In C#, a catch variable's scope is limited to its own catch block. Sibling handlers can therefore all use ex without any conflict. The numbering does nothing except break the pattern the surrounding handlers follow. Renaming both to ex in all four chains makes the handlers read alike, so a reader can see at a glance that they differ only in the state they assign. I could merge the two driver handlers with an exception filter or a shared base type, but they set different states, and that would change structure for what is only a naming cleanup. I am keeping the handlers separate and in the same order.

The one edge case is an ex declared in an enclosing scope of the same method, such as a local or a lambda parameter. C# rejects a catch variable that shadows an enclosing local. The general catch in each of these chains already uses ex, so the name is probably free there, but I should confirm that the compiler accepts each changed method. Nothing outside these catch blocks refers to ex1 or ex2, since their scope is the block, so no other code has to change.

Behaviour stays the same: the same exception instance is stored, the null guards stay where they are, and the same State values are set. A test should pin this down. It should have the device manager throw DriverNotInstalledException and DriverObsoleteException in each affected path. It should then assert that State becomes DriverNotInstalled or DriverObsolete and that parameters.Exception is the thrown instance. Where the null guard exists, it should also assert that a null parameters does not throw.